Callers reach the resource manager through several names for the same lookup, such as find, b, getResource, loadAsset and getAsset. Some of these are unclear. Every resource lookup should go through one consistently named, readable call so call sites read alike and are easy to find.

In this file, setTexture and the animator-atlas path both fetch a Texture by calling GameContext.resourceManager.find<Texture>. They then pass tex2D.GetObject() to rendererHolder. Elsewhere the same kind of lookup is spelled b<T>, getResource<T>, loadAsset<T> or getAsset<T>. That makes the call sites inconsistent, and single-letter names like b are opaque. I want every caller on one name, GetResource<T>, which matches the existing GetObject on the returned handle. Renaming at the manager alone would not be enough, because each call site has to switch too. Here that means the two find<Texture> calls.

The behaviour has to stay the same: GetResource should return the same ResourceHandle as find did. Some callers elsewhere check the handle for null, so GetResource must keep returning null on a miss. Those callers should probably still be reviewed. A test should confirm that a known texture name resolves to the same object as before, and that an unknown name still yields null.